When a second achievement unlocks while the first achievement banner is still on screen, the banners do not take turns cleanly. Each banner should show for its own four seconds, one after the other, so no unlock is cut short or held too long.

SetRecordFlgDsp posts the tweet, adds the number to the pool through AddTrackRecordPool, and then always sets TrackRecordDspState to 1, so that Update starts the display timer on the next frame. If a banner is already showing (state 2), this probably restarts its timer. The first banner then stays up longer than its four seconds, and everything after it is pushed back. The current test triggers records 4 and 5 back to back in the same frame, so the restart costs nothing and the bug never shows up. The fix is to set state 1 only when the state is not already 2. While a banner shows, its timer should move on to the next pooled record when it ends.

The test should trigger 4, wait one second, then trigger 5. At about 4.1 seconds, 5 shows and 4 is gone. Three seconds later, 5 still shows, which is its own four seconds. One second after that, the "実績解除！" header is gone. Two tweets are still logged, and TrackRecord05.dat is still saved.